The 16384-byte buffer block size is written out as a bare number in several network classes. The pool's block size and the receive length passed to Session.Initialize have to match. A single shared definition should replace these copies so they cannot drift apart.

In this file the constructor builds a BufferManager with 50000 blocks of 16384 bytes, and the comment warns that the size must match the receive length. Later, Session.Initialize is also given 16384 as a second, separate number. Another network class creates its own BufferManager with Config.MaxConnections blocks, and it hardcodes 16384 as well. If anyone changes one of these copies and not the others, a session could be told to receive more bytes than its block holds. That would run past the block into a neighbour's slice of the shared pool.

I am putting the size on BufferManager itself as DefaultBlockSize and referring to it everywhere. The size belongs to the buffer pool, so that is the natural owner, and a local constant in each class would just copy the problem. That class probably needs the new constant defined, and other files with 16384 still need a check. Behaviour should stay the same. A test should assert that the allocated block size equals the length each session receives.